The Bratedor view model no longer builds against the current charting and run-options code. It refers to chart view names, chart scale names and a run-method description property by names that those types do not use. Several views are affected: the efficient frontier, the objective-aware plot, the allocation/return/risk chart, portfolio comparison, funding paths, adaptive targets and return views. The axis scales and the method explanation shown for a single run are affected too. The screen must compile again and behave as before. Every chart option in the picker should keep its current label and open the same chart.

The view model maps each entry of the chart picker to a member of MimeNo.Bratedor.ChartView in ChartViewCatalogue. The Show* properties (ShowPathMeasure, ShowAsset, ShowFeasibleOnly, ShowRiskMeasure, ShowTailSurface) use those members to decide which selectors appear. The allocation chart and the "Chart unavailable" fallback build ChartSpec objects with ChartScale values. RunDetail reads a text property from the matching entry of RunOptions.Methods. Most of these refer to names the other types do not define, so the file fails to compile.

The cause is a naming mismatch. The chart layout formatter in the other code switches on ChartScale.Percent, ChartScale.Months and ChartScale.Money, so the scale used for plain numbers is probably ChartScale.Number, and Linear no longer exists. The view enum probably declares EfficientFrontier, Objective, AllocationFrontier, PortfolioComparison, FundingPaths, AdaptiveTargets and Forecasts in place of Frontier, CriterionFrontier, AllocationRiskReturn, Comparison, Paths, Adaptive and Returns. The run method entry probably exposes Explanation rather than Detail. I will confirm each of these against the declarations before editing.

I will follow the names the charting layer uses rather than putting the old names back as aliases. Duplicate enum values would make switches over ChartView ambiguous. They would also leave two names for one view, and BratedorExplanations.Chart and ChartData.Build both dispatch on that enum. Keeping one name per view also keeps the catalogue readable, because each label sits next to the member that describes it.

The mapping has to be exact, because the picker stores an index into ChartViewCatalogue. The labels and their order stay as they are, so "Efficient frontier" pairs with EfficientFrontier, "Objective-aware plot" with Objective, "Allocation / return / risk" with AllocationFrontier, "Compare portfolios" with PortfolioComparison, "Funding / wealth paths" with FundingPaths, "Adaptive targets" with AdaptiveTargets, and "Return views" with Forecasts. The other entries already match. There are several other uses that must change in step. ShowPathMeasure checks for FundingPaths. ShowAsset covers AdaptiveTargets and Forecasts. ShowFeasibleOnly covers PortfolioComparison, TailRisk and EfficientFrontier. The companion-chart branch compares against Objective twice: once to drive the perspective and risk from the policy's own objective, and once to pick cvar_confidence rather than the selected level. The funding chart passes FundingPaths to ChartData.Build. If the two companion-chart comparisons fall out of step, the objective-aware plot would quietly use the wrong confidence level.

The scale changes are small. The allocation chart keeps Percent for its value axis and uses Number for the group axis. The error fallback uses Number on both axes. In RunDetail, the null-coalescing to an empty string stays as it is, and only the property read becomes Explanation.

Tests should pin down several things. The catalogue should hold each intended view exactly once, with its label unchanged. Each Show* flag should be true for the right views, especially FundingPaths, AdaptiveTargets, Forecasts and the feasible-only trio. The objective-aware plot should still use cvar_confidence, whatever the policy's objective. A failing chart build should return the "Chart unavailable" spec with the exception message. RunDetail should show the selected method's explanation text. Once it compiles, a quick pass through every picker entry will confirm that each one still opens the same chart.